The game tests repeat the same setup in several places. More than one test class writes its own steps to start the game and dismiss the server's "Welcome" news. Several classes also copy the two steps that click "new game" and wait for the flight to begin. These copies have drifted apart: the menu tests click OK without waiting for the popup to close. I want one shared, consistent way to reach the main menu and to start a flight, so that the tests read the same and stay in step when the flow changes.

The menu tests have their own StartGameAndReadNews. It starts the game, waits for a "Welcome" screen, then runs "wait 0.2", "click button_ok", "wait 1.5". FlyThenPause clicks button_new_game itself and waits for LevelStateFlight. The smash tests copy the same news steps inline. The flight tests keep a private NewGame built on ClickUntilLeaving, and the toy box tests have their own copy of the menu-to-flight steps. The toy box file already holds a PlayingTest base. Its StartPlaying waits for the exact title line and then dismisses the news through Dismiss, which waits until AbstractPopup.PopupVisible turns false. That is a better end condition than a fixed 1.5-second wait.

I'll move PlayingTest into the GameTest file so other classes can use it. I'll lift NewGame into GameTest as ClickOnMenu plus a wait for the flight. ClickOnMenu probably wraps ClickUntilLeaving, so the flight tests' own calls can become ClickOnMenu too. The menu and smash tests then derive from PlayingTest and call StartPlaying and NewGame. One thing still needs a look. The old comment says the menu takes buttons only a second after the news closes, and the 1.5-second wait is being dropped. ClickOnMenu retries clicks until the menu is left, so the first click after news is probably fine. The pad-driven pause test runs after a flight has started, so it should not depend on that delay. The existing tests are the check: options must still persist across a restart, and the shed test at 3999 distance must still start with no shed.